When a document is created as a copy, the call that trims copied items to the available stock quantity in Pohoda.Core.DataFactory does not resolve cleanly to the document and item types in use. The call should bind explicitly to TDocument and TDocumentItem, so that copies are adjusted for the right item type and the code builds without ambiguity.

In the copy flow, after setting the VAT calculation method and the item defaults, the code calls itemTemplateCalculationService.AdjustDocumentItemsByAvailableStockQuantity with newDocument, the reduced-quantity flag and the quantity check result. The method is probably generic over the document and its item type. The item type cannot be inferred from newDocument alone, so inference either fails or picks an unintended overload. The surrounding method already works with TDocument and TDocumentItem, so I pass them explicitly as type arguments. I prefer that to casting newDocument or adding a non-generic overload, because it keeps the service signature unchanged and states intent where the call is made.

The arguments and the order of steps stay as they are. Rounding is still set afterwards, before the recalculation. I should still check other callers of this method to see whether they rely on inference the same way. A test should copy a document whose items exceed stock and assert that quantities are reduced only when isItemTemplateTransferredQuantityReduced is set.